In the maintenance diagnostics menu, pressing quit or hotquit on an enabled item does nothing, so the user cannot go back up a level. Quit should leave the menu from any item, while disabled items should still ignore select.

Once the menu is backed up to backupmenu, the handler only acts when flag 4 is clear on the current item. Inside that block, a quit or hotquit action saves menus.curpos into a local home and then sets menus.action to none. Clearing the action swallows the quit, so whatever runs after this handler, probably the shared menu logic that moves up a level, never sees it. On a disabled item the block is skipped and the action is never touched, so quit only works there. That is backwards. The fix is to stop resetting menus.action in the quit branch and let the quit pass through. I am not moving the quit handling out of the flag check, because both paths already leave the action alone.

The comment over the flag check says disabled items ignore select and quit. That is wrong about quit, so I will reword it to say they ignore select only. The home local stays unused. I will check that the caller does handle quit and hotquit as going up one level. A test should cover three cases: quit and hotquit on an enabled item leave the menu, quit on a disabled item also leaves, and select on a disabled item is still ignored.